The payment options screen has several faults. Typing a non-numeric or blank regular payment frequency crashes the app instead of showing a validation message. Paying before the saved cards have loaded, or after loading failed, also crashes. After a quick top-up, a successful check of the selected account returns the user to the basket rather than to the quick top-up page. The regular payment page does not work when opened directly, without going through the choice page first. Each case should end in a clear message or the right page, never a crash.

This view model sets RegularPaymentFrequency to "1", and a comment warns that it must stay numeric. The reason is that CreateRecurringPaymentDetails hands the text straight to int.Parse. The field is user-editable, so an empty or non-numeric entry throws from inside the payment flow. I want parsing to fail softly and the bad value to be rejected at validation, not crash.

For the frequency, I'll use int.TryParse and fall back to 0 on failure. IsRecurringPaymentDetailsValid will then reject any IntervalMultiplier below 1 with a dedicated frequency message. That one check covers blank text, letters, values too large for an int, zero and negatives such as "-3", which TryParse accepts. I'll place the check after the early start date check, before the number-of-payments checks, and keep the early return style. The message key for an invalid frequency probably needs adding to the Messages resources. The comment on the default value should then say that other text is rejected by validation. I prefer this to restricting the entry control, because validation is where every other field's errors already surface.

Saved cards are loaded with Task.Run from Initialize, so DoLoadSavedCardDetails updates bound lists off the UI thread. In Xamarin.Forms that is unreliable. I'll post the load with Device.BeginInvokeOnMainThread instead. The page still appears first, and the awaited service calls still yield, so the UI shouldn't freeze, although any synchronous work in the method now runs on the UI thread. The lambda is async void, so I should check that DoLoadSavedCardDetails catches its own exceptions and always clears the busy indicator.

The same timing explains the second crash. If the user pays before the list has loaded, or the load failed, the selected card is null, and reading selected.PayAgreementID throws. I'll add a null branch ahead of the PayAgreementID check that sets ErrorText to the card-details load error. I still need to confirm that the code after that if/else chain doesn't assume a card was chosen and does clear IsBusy.

After a successful account check, the code always pops to BasketPage. In the quick top-up flow the user came from QuickTopupPage, and the basket may not be on the stack at all. So when _quickTopup is set, I'll pop to QuickTopupPage instead. I should check how PopToFirstPageOfType behaves when the type is missing, since that is probably what made this look like it worked.

_recurringPayment is currently set only by the choice page's commands. The regular payment page can be opened directly, so I'll add an internal write-only IsRecurringPayment setter and have that page set it. The page's code must change to do this, and it needs a look. Tests should cover several things: "abc", "", "0", "-1" and an overflowing string all yield the frequency error, while "1" and " 2 " pass. A null selected card sets the load error and does not throw. The quick top-up path targets QuickTopupPage and the normal path targets BasketPage.